The numeric input boxes in the dish and checkout screens (quantities, weights, prices, refund amounts) misbehave when the text has leading or trailing spaces. If the entry fails the money-format check, the box is meant to drop only the last typed character. With surrounding whitespace that trim step can throw, and in places the error is swallowed, so the bad text stays in the box. Cashiers need the box to reliably drop the extra character, with the caret back at the end, however the text is padded.

Most of these TextChanged handlers have the same shape. When `ValidateUtil.IsMoney2` or `IsMoney3` rejects the trimmed text and the raw `Text.Length >= 1`, it sets the box to the trimmed text with `Remove(Text.Length - 1)` applied, then moves the caret to the end with `Select(Text.Length, 0)`. The bug is that the string is trimmed but the index comes from the untrimmed length. With any leading or trailing space, the trimmed string is shorter than that index assumes, so the index lands at or past its end and `Remove` can throw `ArgumentOutOfRangeException`. In the settle-accounts handler an empty catch then hides the failure, and the invalid text stays put.

The fix is to take the index from the same trimmed string that `Remove` runs on, using `Text.Trim().Length - 1`. I also clamp it with `Math.Max(..., 0)` so that whitespace-only text never gives a negative index. I could trim once into a local, or use `Substring`. But this pattern is copied into many handlers across the dishes, refund and settle-accounts windows, so I want a single expression I can drop into each one without changing its structure. The `IsMoney` guard, the raw-length condition and the caret placement all stay as they are. Setting `Text` fires TextChanged again, which re-runs the check until the text passes, and that behaviour doesn't change either.

The same edit has to go everywhere this idiom appears: `txtbCzCou`, `txtbCous`, `txtbTckCou`, `txtbCzCoukg`, `txtbPrice`, `txtbTcCouCz`, `txtbZSCount`, `txtbZSCountCz`, the refund `t2` box, the eight-digit limit box, the shared `settxtbEcouText` helper and `txtQuantitynoAmountOrderno`. I'll also delete the comments that describe the old untrimmed-length behaviour, since they will no longer be true. A project-wide search is still needed for copies I haven't found yet.

Tests should pin down a few cases. "12.345" with a trailing space should become "12.34" and not throw. Input with leading spaces should be handled the same way. An invalid single character should leave an empty box. Whitespace-only text needs an explicit check, because it comes down to `Remove(0)` on an empty string, and I want to confirm that returns empty rather than throwing. After each trim, the caret should sit at the end of the new text.